The Scene12 build script hand-writes setup that other level builders repeat almost word for word: the sound controller, camera and HUD trio; blank sprite art with a collider on prefab items; the family lined up with hand-picked player types; and the customer's thought cloud with its animator controller. The cloud is needed in Scene7 as well, yet its controller class lives inside Scene12's file. The shared setup should come from the common scene kit so each level describes only what is its own. The built scene must come out the same.

Scene12's Build starts with the same three calls every level makes: a camera at size 5 and x of -1.5, a SoundEffects object with a SoundEffectsController, and the game buttons. The Item helper adds a SpriteRenderer, a 0.8 by 0.8 BoxCollider2D and DragGame_Child to each prefab item. The family is built from a tuple array that pairs each name with its PlayerType by hand, placed at x of -9 minus the index on y of -2. The Pos_ markers are created inside that same loop. The cloud block builds cloud1_ctrlr_ with a CloudEntityPos child and two clips, cloud_start and cloud_finish, each 0.5 seconds with its event. It adds OnAnimatorEvents and CloudAnimatorController and then deactivates the object. CloudAnimatorController is declared at the bottom of this file, even though Scene7 needs the same cloud.

The shared kit now covers all four of these. Art puts the sprite and collider on an existing object, so it suits a prefab like Item's. Level creates the sound controller, the camera and the HUD. Family builds characters in a row, in the order named, and works out each type from the name. Cloud builds the cloud exactly as this file does today. CloudAnimatorController moves next to Cloud in the kit file, so I have to delete it here, or the project ends up with two classes of the same name. I could keep a local helper, or keep passing type tuples, but that would leave Scene8, Scene10 and Scene12 to drift apart. Scene8 and Scene10 move to the same helpers.

Most of the swap keeps the scene the same, and I check each call. Family(-9, -1, -2, null, "George", "Hippo_mama", "Hippo_papa", "Pepa") puts the characters at -9, -10, -11 and -12 on y of -2, the same places as now. The name mapping also gives the same types: "Pepa" starts with "Pep" and gets pEpa, "George" gets george, "Hippo_mama" gets mama, and anything else gets pApa. Each character still gets an EntityPlayer. Art adds its components in the same order and returns the object, so DragGame_Child still follows the collider.

Two orders do change. Level creates the sound controller before the camera, where today the camera comes first. The kit says this is on purpose: the sound controller's Start should load the voice clips before the scene script talks. Camera settings stay at size 5 and x of -1.5. The Pos_ markers are now created after all four characters rather than between them. The characters keep their order among themselves, which is what creation-order lookups of players probably depend on. I still need to check that nothing in Scene12 looks up the Pos_ objects by creation order.

The cloud comment in Build becomes shorter, because the kit's own comment now describes how the opening and closing clips work. Nothing else in the counter, the ingredient lists or the raccoon setup changes. I need to confirm that Scene7's builder either calls the shared cloud helper or no longer declares its own copy of the controller class.

A test of the built Scene12 should check that SoundEffects, the camera and the HUD exist, with the camera at size 5 and x of -1.5. It should find the four family objects by name at the expected positions, with PlayerTypes george, mama, pApa and pEpa, each carrying EntityPlayer, in that creation order. It should check that the Pos_ markers are still at 0.5 plus the index on y of -3. It should check that cloud1_ctrlr_ starts inactive, has a CloudEntityPos child, has both clips with their events, and has exactly one CloudAnimatorController. Items should carry a 0.8 by 0.8 collider and DragGame_Child.